Two problems come up when a mobile scan is split into per-stop static scans. First, if a user event falls before the trajectory starts, it is dropped, but every stop after it then gets the points of the wrong static period. Each stop's scan should hold only the points of its own stop. Second, when colouring and flashing are on and the distance range filter leaves a stop with no points, nothing should be written for that stop. No LAS file should appear, and the E57 file should contain no scan for it.

Right now, building the static events works in three steps. The code first collects `userEventTimestamps` and a matching `containingStaticPeriods` list. It then calls `TrajectoryMaths.GetUserEventControlPointsOnTrajectory`, which can drop events and updates the timestamps by ref. Finally it loops over the control points and pairs `userEventTimestamps[i]` with `containingStaticPeriods[i]`. The comment there already states the assumption: the remaining events still line up index by index with the periods. That stops holding as soon as an early event is dropped. With events at -20, 15 and 55, the -20 event probably has no place on the trajectory and is removed. The event at 15 then sits at index 0 and gets the period meant for -20, and the next event shifts the same way. So stop 1's scan gets the wrong points.

I could trim `containingStaticPeriods` in step with the drops, or change the trajectory helper to report which indices it kept. Both mean touching shared maths code or copying its drop logic. The simpler fix stays local. I take a copy of the timestamps before the call, then find each surviving timestamp's original position with `IndexOf` and use that position to look up its period. This depends on the helper only removing entries and leaving the surviving values unchanged, so the exact double comparison finds them. I still need to check that in `GetUserEventControlPointsOnTrajectory`. Duplicate timestamps would resolve to the first match, which is probably the same period anyway. I also need to update the comment so it describes the lookup instead of the index alignment.

The second bug is in the flash path. After `FlashProcessorUtilities.FilterByRange`, an empty `indicesToWrite` leads to an early `return true`, but `staticScan` is not cleared. The caller then probably treats whatever value `staticScan` holds as a real scan. It adds that to the E57 output, or writes the LAS file, even though the stop has no points in range. Setting `staticScan` to null before returning tells the caller there is nothing to write for this stop. I should confirm that the callers check for null before writing both the LAS file and the E57 entry.

For tests, I start with the misalignment. I make a mobile scan with events at -20, 15 and 55 and turn off flashing and colouring. Then I check that every GPS time in `mobile_S01.las` is within 10 to 35, and that every time in `mobile_S02.las` is within 50 to 75. That confirms each stop has its own points.

For the empty case, I use events at 15 and 55 and set `PointDistanceExtents` to 50–120 so no points survive the filter. I write a small panorama and a vision file with hires images at times 20 and 60. The test asserts that `out/mobile_SFC01.las` does not exist and that `out/mobile.e57` has no scans. The test file needs the `GarviTor.Maths.Statistics` namespace for `OneDRange`.